Katarina's dagger toss and Twitch's manhole shot each carry their own copy of the same missile-firing logic: spawn from a pool, face the player, flip the pooled missile's speed. Bosses that fire missiles this way should share that logic, so a fix or tweak applies to all of them at once.

Right now, when the dagger_toss_body clip ends, KatarinaAnimationController spawns from the "katarinaDagger" pool at myTransform.position. It checks whether the player's x is greater than the boss's and gets MissileMovementBehavior. It disables that component, sets speed to the absolute value times -1 if the player is to the right and +1 otherwise, then re-enables it so the pooled missile picks up the new speed. TwitchAnimationController does the same thing step for step for "twitchShot". The sign convention and the disable/enable trick are easy to get wrong, so keeping two copies invites them to drift apart.

Both classes derive from SingleSpriteBossAnimationController, so a protected helper there that takes a pool name keeps the duplication in one place. A static utility would also work, but it would need the transform passed in. Taking Mathf.Abs before applying the sign matters because a pooled missile may come back with a negative speed from its last use. The behavior must stay identical, including the order of calls. Katarina's ExecuteHop and PlayRunningAnimation still run after the shot, and so does Twitch's sound. A test should fire with the player on each side and check the sign of speed, including when a reused missile already has a negative speed.